Several scripts keep a handle to the shared on-screen message text under the vague name "textter". The trap script also stores its saved re-arm delay under the misleading name "ready_background". These names make the code harder to follow. Rename them so a reader can tell at a glance what each field holds. Behaviour must stay exactly the same.

In the trap script, Start sets active_state to 2 and copies time_next_avail into ready_background. A comment there calls it "background", but the value has nothing to do with a background. It is the original re-arm delay. Update's countdown uses up time_next_avail, and when the trap becomes ready again the saved value is written back. I'll call it next_avail_delay, which matches its role and the existing comment about restoring the delay that Start saved. The field textter holds the GUIText found through the "global_text" tag, so global_text is the obvious name. I'm keeping the name identical across look_camera, look_camera_multiplayer, player_died_car, game_ended and game_ended_multiplayer so a search finds every writer of that shared text.

This is a pure rename of private fields. The messages "Trap Ready", the reset to string.Empty, and the restore of time_next_avail all stay the same. Because the fields are private, no outside references should break. Still, I should check that no other script reaches them by name through SendMessage or reflection. A test only needs to confirm that the trap still shows "Trap Ready" and re-arms with the original delay.